Both tile spawners, creator and creatorB, carry leftover variables that nothing reads. One is a random offset computed in the respawn method. The other is a counter bumped on every cell of the grid loop. They add noise and mislead readers about what affects tile placement. They should go, with placement and values left unchanged.

In createinpos, offgrid is drawn from Random.Range(-3, 3) and then never used. Placement comes from the gap-plus-size spacing the comment describes. In the grid-building loop, count starts at 0 and is incremented for every cell. The zhi logic relies on truezhi and falsezhi reaching zero, not on count, so count also feeds nothing. creatorB has the same two dead pieces in createinposB and its grid loop, so I'll clean both files together and keep the two spawners parallel.

One subtlety is that offgrid's Random.Range call advances Unity's random state. Removing it shifts the later random draws. Nothing should depend on a fixed sequence, but any seeded test or replay would probably see different layouts. Behavior to pin down: respawned tiles still land on their original cell, the grid is still rowcount by gridcount, and the true-tile count still matches truezhi.